Popup setup code across the Stage scripts still casts every Instantiate result to GameObject, with "as GameObject" or a hard cast, even where the prefab is already a GameObject. The casts add noise, trigger redundant-cast warnings, and with "as" could hide a wrong prefab type as a later null. Instantiation should read cleanly with unchanged behaviour.

Here Init, the release reward popup and the Atapon event popup all call Instantiate on _popup, _releaseRewardPopup or _eventAtaponPopup, then apply "as GameObject". If these fields are typed GameObject, which the assignments suggest, Unity's generic Instantiate already returns GameObject, so the cast does nothing. An "as" cast is worse than useless: if a field were ever retyped to Object and given a non-GameObject asset, it would quietly give null and fail later at GetComponent, not at compile time. Dropping the cast lets the compiler enforce the type.

The same pattern appears in the sibling popup managers, including one hard cast on _prefabPopup indexed by _baseType, so I'm cleaning them all together for consistency. Before I drop each cast I have to confirm the field or array really is declared as GameObject and not Object; otherwise the assignment won't compile. There's no runtime change to test beyond checking that the project builds and that each popup still instantiates, parents and initialises as before.